The cleaner that prepares editor text for storing strips every tag, so saved articles lose their paragraphs, line breaks, pictures and page-break markers and end up as one run of plain text. I want stored text to keep exactly that structure and nothing else: bare paragraph and break tags, pictures, and page breaks. Text that has no paragraphs should get one per line, and each text paragraph should start with two full-width spaces. Places that need plain text, such as page descriptions, mobile text and speech, must keep getting plain text.

Right now ClearHTML drops script and style blocks, removes every remaining tag, turns &nbsp; into spaces and trims. ClearHTML_ForMobile and Htmlno both build on it, and the meta description, the mobile body and the speech text call it directly. It is the wrong tool for storing editor content because it throws away all structure. I'm keeping that tag-stripping logic as a private helper, Notags, and pointing ClearHTML_ForMobile and Htmlno at it. The outside callers switch too: the description goes to Htmlno, and Bodyprocess and SpeakChinaThread go to ClearHTML_ForMobile. That keeps their output plain text once ClearHTML starts returning markup.

The new ClearHTML first runs ClearHTMLEdit so scripts, frames and event attributes are already handled. It then removes style blocks and any tag that isn't p, br, img or the pagebreak comment. The \b after p means that pre and param are removed, not kept. Paragraph and break tags are rewritten in lowercase with their attributes dropped, so a self-closed br or a p with a class both come out bare. Pictures keep their attributes. If no p tag remains, each non-blank line is trimmed and wrapped in its own paragraph, and blank lines disappear. Finally, any leading whitespace, &nbsp; or full-width space at the start of a paragraph is replaced by exactly two full-width spaces, but only when real text follows. A paragraph that opens with a picture or is empty stays as it is. I make that leading run atomic so the match can't back off partway through an &nbsp; and end up treating its "&" as text. Indenting twice should then be stable.

Tests should cover: stray spans and divs stripped while p, br, img and pagebreak survive; a p with attributes becoming a bare p; plain multi-line text wrapped with blank lines dropped; indentation replacing mixed leading &nbsp; and spaces; no indent before a picture; and the plain-text helpers giving the same output as before. Null input depends on how ClearHTMLEdit handles it, so that still needs a look.